When a player finishes a level that is lower than the one they had already reached, the win screen overwrites the saved "currentlevel" with that lower level number. Replaying an old level should leave the player's highest saved level in place.

While the won-game screen is up, the OnGUI branch pauses with Time.timeScale = 0 and writes PlayerPrefs "currentlevel" = level_no. It does this on every GUI call, with no check. If someone replays level 1 after reaching level 2, the saved value falls back to 1. I want the saved value to be the larger of level_no and what is already stored, so I wrap the write in Math.Max against PlayerPrefs.GetInt("currentlevel"). I keep the write in the same place instead of guarding it with a separate if, so the repeated per-frame writes stay harmless and idempotent. I should check that the file already imports System, or use Mathf.Max instead. When the key is missing, GetInt returns 0, so a first-time clear still stores level_no.

For the test, I take the existing win scenario and seed "currentlevel" = 2 before the player starts the level. I then assert that it still reads 2 once the win screen is drawn. This pins down that a win never lowers the stored value. levels_unlocked should still read 3.